When the avatar selection dialog opens with a specific avatar id passed to Init, the owner's saved avatar can still come up checked and selected. A non-zero id passed in should win, so only that avatar shows as chosen.

In the loop that places each avatar in SelectAvatarDlg, the first check marks an avatar and makes it curAvatar whenever its spId equals the current nation owner's saved avatarId. This runs whatever avatarId was handed to Init. The comment says a non-zero id should take precedence. The owner's match is tested first and is unconditional, so when the caller passes a different id, the saved avatar still gets its checkMark turned on. It probably also ends up as curAvatar, or shows a second check mark next to the requested one, depending on loop order and what the else branch does.

The smallest fix is to gate the owner-avatar branch on avatarId being zero. The owner's avatar then acts only as the fallback, and the existing else path deals with the passed id. I would rather not reorder the branches or add clearing logic afterwards. A test should open the dialog with an id that differs from the owner's and check that only the requested avatar is marked and that it is curAvatar. A second case with id zero should still select the owner's avatar, and a null currentNation should still be handled.